Before OCR runs, the app should confirm that the traineddata files for both configured OCR languages are present. Today it checks the first language's file twice and never looks for the second. A missing second-language file goes unreported, and OCR is then attempted without it.

Just before OCR, this code builds two paths, l1 and l2, and shows the lngOCRFileNotExist message if either file is missing. Both paths are built from GetLanguageName(globalSettings.OCRLanguageWL1), so l2 just repeats l1, and the !File.Exists(l2) check adds nothing. It looks like a copy-paste slip. Judging by the variable names and the OCRLanguageWL2 setting, l2 was meant to point to the second language's file. The fix is to build l2 from OCRLanguageWL2. The existence check and the message stay as they are.

The same duplicated path appears in another file, in sFileNameAdditional, and needs the same correction. Otherwise the two places will behave differently. One edge case: WL1 and WL2 may be set to the same language. Checking the same file twice is harmless then. A test should set WL2 to a language whose traineddata file is absent and expect the error. With both files present, no error should appear.